In Restarter.RestartState, the local variables are named dull1, dull2 and dull3. These names say nothing about what the values are, so the spawn loop is hard to read and maintain. They should get meaningful names, and what the method does must stay exactly as it is.

RestartState picks a random count between minItems and maxItems. It then loops that many times. Each time it picks a random prefab from itemsToSpawn, builds a Vector3 from Random.Range(0, xSpawnMax) and Random.Range(0, ySpawnMax), and instantiates the prefab there with Quaternion.identity. The logic is fine. The trouble is that dull1, dull2 and dull3 give no clue what they hold, so a reader has to follow each one back to its assignment. I'll rename them to itemCount, itemToSpawn and spawnPosition. That reads well next to the itemsToSpawn field without clashing with it, since the plural stays on the field.

This is purely a rename of locals, so nothing outside the method can depend on these names. No other code needs to change. The Random.Range calls, including their bounds, stay exactly the same, and so does the Instantiate call. That means the spawn range and count stay as they are. A test isn't really needed beyond making sure the project still compiles and a restart still spawns items as before.